Several things go wrong when the app's tables live on the server instead of the local database. A Files update that should touch every row a multi-search found does not reliably update all of them. Numbers in server tables compare and sort as text, so a custom condition like [@Qty] < 10 and a descending FileView give the wrong rows or order. Tapping a column header on a server-backed grid should re-sort it. Server error messages also reach the user in a different shape from local ones. The server path should behave like the local one.

The server tests already cover multi-search and FileView over a server table, but only in easy cases. The FileView test uses two rows, A1 with 5 and B2 with 7, and those sort the same way as text or as numbers. The multi-search theory compares numbers only through Between, never in a free condition. So the suite cannot tell whether a free condition on the server treats Qty as a number. With three rows whose quantities are 5, 7 and 12, a text comparison puts "12" in the wrong place. It sorts below "5" and "7", and "12" < "10" is false as text. My working guess is that values travel to and from the server untyped, so SQLite compares text. That needs confirming in the server table code before I change anything.

I want the tests to express the wanted behaviour directly. The FileView test switches to the shared Adds rows and expects "A1,12", "B2,7", "A1,5" descending. It then taps the Qty header label, found through the table's private "header" panel, and expects the ascending order. That pins down two things together: numeric sorting, and header-driven re-sorting on a server-backed grid. Both must hold there, not only on local tables. I use Ui.Tap and TableTests.Field and Shown, and the Panel and Label lookup with OfType and Single needs System.Linq and System.Windows.Forms in this file.

Two more multi-search cases use the free SQL condition. The first is [@Code] = '[C1]' AND [@Qty] < 10, which should return just A1, the row with 5. The second is a full SELECT * FROM T7 WHERE [@Qty] > 4 ORDER BY [@Qty] DESC. That one checks that a whole statement passes through and keeps its own ordering, giving A1, B2, A1. Each runs with api "1". I could add api "0" variants, but the numeric problem belongs to the server store, so api "1" is the case that matters first.

A separate gap is Files updating by "Find.Row Number" after a server multi-search on Code equal A1. Every matched row should change, giving "1:A1:7 2:B2:7 3:A1:7", with no messages. The risk is that the update uses only the current row number rather than every row the search found. The test has to make both row 1 and row 3 change. If only one of them changes, that shows the update is taking a single row.

Error text is the last thread. Today the server errors read "Error in action Upd: Row 1 not found…", and some end with a dangling ": ". Other tests in the project are moving to one format: "Error: Error in action X\n<detail>", with no trailing colon. That holds for Sync, and check version follows the same shape as "Error: Error in check version\n<detail>". The server must produce the same shape, so I update ServerErrorIsShownToTheUser and the missing-column case to expect "Error: Error in action Scr\nCan not find column Nope". I also drop the old trailing ": " on "Bad table id ''". Whatever builds these messages probably needs a look, since every path should go through one formatter.

Other details can break the new tests. The header label must match "Qty" exactly and be unique, because the test uses Single. Stored(s) has to reflect the server state after the update. Messages must stay empty in the success cases, so the numeric fix must not raise conversion errors for text columns like Code. I expect the grid row-visibility helper to change alongside this, for paging and deletes, but this file only depends on Shown giving visible rows in order.